Building PK tests from quote line items is a core path, yet nothing pins down what a generated test should contain. A test should carry the quote and line number in its name, the group it was created for, and a new-record ID. It should hold the product code and the summed, rounded list and customer prices. Its pricing modifiers should keep their order and source line. Price syncing should be on only for unit configurations, and the master's PK version should be carried over or not depending on the options. Without coverage this can regress silently and break price comparisons.

CommonFunctions.CreatePKTestsFromLineItemMaster takes a list of LineItemMasterWrapper, a group ID and three booleans, and returns a PKTestList. I want one test that shows what a quote line turns into: a unit master with two line items, and a part master beside it. The existing tests in this class, such as the BuildPriceFailMsg check, only cover message building, so this conversion is untested here. Whether the current implementation already does all of this, or other code still has to change to meet the expectations, still needs a look when I run it.

For the unit master I use list prices of 100.004 and 50.004, and customer prices of double each. Summed, these land on values that only come out as 150.01 and 300.02 if the totals are rounded to two places, so the test checks both summing and rounding. I expect the name "Quote: Q7 LineItem: 2", the group ID 9, a PKTestID of -1 for an unsaved test, the product code "DH" and SyncPrice true. I compare all of these as one object array so a single failure reports the whole set. Each line gets a "Base" list modifier and a "Grille" customer modifier. I expect PriceMods and PriceModsCustomer to number ModOrder from 0 and LineItemNumber from 1 in line order, which is why the file needs System.Linq for the Select.

The part master only needs to show that SyncPrice stays false when the configurator type is not Unit. This is probably because a part's price is not what the test compares.

The version depends on the flags. With false, false, true the unit test's PKVersion stays 0 even though the master has 41. With true, false, false the part master's test reports 41. I think the third argument controls whether the master's version is carried over, but I only assert the outcomes for these two combinations. I put the version check on a second call rather than a separate test because it reuses the same part master.